The UI test helper can only type a file name into save dialogs, so the load profile window cannot be tested. That window opens a profile file before saving it as text or exporting it to Excel. The helper should also answer open dialogs, and existing report tests should keep working.

Today the Ui helper holds a static SaveAs string. Its timer-driven CloseMessageBoxes finds Mono's DialogForm, types that name into the editable combo and presses the button labelled "Save". The load profile tests first need to feed a name to an OpenFileDialog, whose button reads "Open". I am generalising the field into FileName rather than adding a second open-dialog field. Only one dialog is ever pending at a time, and one value consumed by the next dialog keeps the model simple. The button match will accept either "Save" or "Open". The tick handler will also swallow InvalidOperationException, because a dialog that is not laid out yet can throw while being searched, and the next tick simply retries.

Because the field is renamed, every caller has to move to FileName. That includes the report tests here, which set it just before clicking button_rapor, and the other report test file that uses button_PdfRapor. Their behaviour should not change. The new tests should check that opening a CSV fills the grid, model and serial number. They should also check that the text export round-trips the file, that the Excel rows match, and that the chart gets one point per row.